The delivery-check bill screen still calls the ERP through the old vendor-prefixed request identifiers, VELNOLIA_DeliveryCheckOrderQuery for the list and VELNOLIA_DeliveryCheckOrderDataGet for a bill's detail. The rest of the plugin is moving to one neutral naming scheme for request identifiers. This screen should use that scheme too, so that loading the list and opening a bill keep working with the renamed identifiers and the naming stays consistent across the plugin.

Right now this form makes two calls through IocService.NetworkRequestAsync<IErpAPI, ...>. The paged query uses VELNOLIA_DeliveryCheckOrderQuery with the filter parameters. It sets dataGrid.DataCountTotal from TotalCount before the pager reads PageTotal, then keeps Items. The detail load, which opens when a row is accepted, uses VELNOLIA_DeliveryCheckOrderDataGet with the BillId of the current row's Tag. The rename is happening across the plugin: stock-lose, delivery, stock-overflow and serial-number calls are all switching to names like StockLoseBillOrderList, DeliveryBillOrderListQuery and GetSelectorProduct. If the old vendor-prefixed members are dropped from NetworkRequestEnum, this file stops compiling. If they are kept, the code carries two naming schemes. So I'm switching to DeliveryCheckBillList and DeliveryCheckBillDetail, though the other bills pair List with ListQuery rather than Detail.

I'm keeping the response types, the parameters, the blocking .Result calls inside LoadingWaitForm, and the check that rejects a bill with no serial line. Only the enum member changes. The risk is in how the enum maps to endpoints. I still need to confirm that each new member points at the same route and HTTP method the old one did, and that nothing else still refers to the VELNOLIA_ members. Any switch or lookup keyed on those members elsewhere should probably be updated too. A test should pin down two things: the list request still fills the grid and sets the total before paging, and the detail request for a selected row still returns the serial lines the accept form checks.